The data-access class copies the same "insert every row that is not deleted and count the inserts" loop into two places. Both need identical behaviour. Having two copies means a fix to one can miss the other, so I want a single shared definition.

Two methods in this data-access class end with the same loop. The first calls Delete(trns) and then walks dtRegist.Rows. The second first deletes individual rows with Delete(dr, trns) and adds to ret, then walks dtRegist.Rows too. In both loops, every row whose RowState is not DataRowState.Deleted goes to Insert(dr, trns), and the results are summed. I am moving that loop into one private helper that takes the table and the transaction and returns the insert count. The first method returns the helper's result directly. The second returns its delete total plus the helper's result.

I am not passing a running counter into the helper. Returning a plain count keeps the helper from touching the caller's counter, and the second caller can still add it to its own delete total. The helper has to keep the same transaction, so both callers stay inside their Execute delegate.

Behaviour must not change. The returned counts should still equal the inserts, plus the deletes in the second method, and rows marked Deleted must still be skipped. A test should cover both operations with a table that mixes deleted and non-deleted rows. It should check the returned count and the rows left afterwards.